The poultry contribution detail entity (the complement linking a contribution to a poultry type, period, quantity and ATM category) cannot be written to the database: it has no save of its own. Saving it should insert new detail rows or update and delete existing ones through the stored procedure that handles this table. After an insert, the object should carry the key the database assigned, so later edits target the right row.

Today this class loads its fields but does not override InternalSaveEntityToDatabase, so the base save has nothing specific to run for this entity. The sibling entities (prestations, tarif articles, type de cotisation) are getting the same treatment in the same pattern, so I follow that pattern rather than inventing a different one: one ExecuteNonQuery call on dbo.Action_FAC_COMPL_COTISATION_VOLAILLES with @MODE, then the business fields, then ProcessEntityWithUpdateResults to interpret the result.

The key parameter @IDComplCotisVolaille is InputOutput. On ModeInsert I send DBNull so the procedure creates the row, and afterwards I read the returned value and pass it to SetObjectDatabasePrimaryKeyValue, but only when success is true; otherwise CInt on a null output would fail. In other modes I send IdDetailCotisationVolaille. The remaining fields map to @CdComplCotisation (from _CdCotisation), @TypeVolaille as VarChar 4, the two period dates as DateTime, @Quantite as Decimal with precision 10 and scale 0, and @CdCategorieAtmVolaille as Int. All values go through FillParameter, as in the siblings, so empty values probably become DBNull. I still need to check that these names and sizes match the procedure's signature, because a mismatch only shows up at run time.

A test should save a new detail and check that IdDetailCotisationVolaille becomes the key the database returned. It should then update it and read the row back, checking that the dates and the quantity round-trip. A failed insert should leave the key untouched.